In the code that turns a shell child PIDL into a local item, the local variable names say the opposite of what they hold. `isDir` is true for archives (folders that are also streams, and any .zip), which are treated as files. `isLib` just means "has the folder attribute". `isDirAlsoZip` flags the Recycle Bin. `_path` and `myPath` are vague. Anyone changing how items are classified is likely to misread the logic and add bugs. The names should describe what each value means, and behaviour must stay exactly the same.

Today the item-building method reads the shell attributes of `subPIDL` and resolves its path with `pathFromPIDL`. It then computes a set of booleans that decide between a `LocalDirectoryItem` and the file branch. The existing comment says that folders which are also streams, and any .zip file, count as files rather than directories. Yet the flag holding exactly that condition is called `isDir`. The plain SFGAO_FOLDER check is `isLib`, and SFGAO_FILESYSANCESTOR is `isCompFolder`. The flag set only when the path equals the Recycle Bin's `::{645FF040-...}` parsing name is `isDirAlsoZip`. Reading `(isLib && !isDir)` as "is a folder and not an archive" takes a mental translation that nobody should need.

I'll rename these to match their meaning: `isArchive`, `isFolder`, `isFileSysAncestor` and `isRecycleBin`. `_path` becomes `itemPath`. That name also keeps it clearly apart from the `path` loop variable in the Recycle Bin check, so the line that compares the two says what it means. In the subfolder lookup further down, `myPath` holds the path of the combined child PIDL and is compared against the method's `path` argument, so `childPath` fits.

I'm keeping this a pure rename rather than restructuring. The Recycle Bin array with one entry and the loop over it, for example, could become a single comparison or a named constant. The surrounding code suggests that tidy-up, but it would mix a behaviour-sensitive edit into what should be a zero-risk readability change. The array form may also be meant to take more special paths later. The conditions stay textually identical apart from the identifiers. So do the short-circuit order, the `fileInfo` null check and the lowercase extension comparison.

The edge cases to respect are ones the logic already handles. A zip on disk has both folder and stream attributes and must still go to the file branch. An item whose `pathFromPIDL` is null or empty gets no `FileInfo`, so the .zip test is skipped. The Recycle Bin only reaches the directory branch through `isRecycleBin` when it is not reported as an archive, because that flag is set only inside the `isFolder && !isArchive` check, even though it is ORed in alongside `isFileSysAncestor`. Renaming changes none of this, but I have to make sure no use of the old names remains further down the method, for example in the file branch, which probably reads some of these flags.

These are method locals, so nothing outside the method should need to change. The object initializer `canRename = canRename` and its siblings keep their names and are untouched. A search for `isDir`, `isLib`, `isCompFolder`, `isDirAlsoZip`, `_path` and `myPath` within these methods, followed by a compile, should confirm that nothing dangles.

A test should pin the classification outcomes rather than the names. A regular filesystem folder yields a `LocalDirectoryItem`. A .zip file does not. The Recycle Bin yields a directory item. Looking up a known child by path still finds it through the `childPath == path` comparison and returns the subfolder. If those results hold both before and after the rename, the refactor is behaviour-neutral.